Setting up the serialization registry fails when it runs under Mono, for example when a new project is saved in a test run outside the full WPF application. The registry scans assemblies for schema, DTO and converter types, and some classes there derive from WPF bases that Mono cannot load. The scan should skip those classes quietly so that registration and saving still work.

Today each of the three scans (schemas, DTOs, converters) takes the loadable types from the assemblies. It then asks `typeof(ISerializeSchema)` (or `IDto`, `ISchemaConverter`) `.IsAssignableFrom(t)` first. Only after that does it drop abstract types and keep those that carry the matching `QMessagePack...MetadataAttribute`. Under Mono the type list can include classes whose WPF base types cannot be set up. Asking such a class for its interfaces, which `IsAssignableFrom` does, throws. So registration blows up on types that were never going to qualify.

The fix I'm going with only changes the order of the filters. I move the interface check after the abstract and attribute checks, so the attribute filter drops the odd WPF-derived classes before anything walks their interfaces. I don't want to wrap the check in a try/catch. Filtering by attribute first avoids asking those classes for their interfaces, and it keeps the same result set, because all three conditions are still required. One thing I'm relying on is that `GetCustomAttribute` on those classes doesn't itself throw; that is probably true, but it's worth confirming. I'll add a comment at the first scan explaining why the order matters. A test that saves a new project with a sheet and a board through the project manager should pin this down, because it runs the registry outside the WPF app.